The work-table build picks up deleted sales-history header rows with the wrong transfer status. It should only count deletions of data that was already transferred and then deleted afterwards. Otherwise the set of records reported as deleted does not match what the downstream side actually holds.

Right now the "deleted data" step reads DATA_NO and MNT_YMD from DR11_URI_HD_LOG. It filters on LOG_FL equal to genmLogKbn.Delete, TENSO_FL equal to genmTensoFl.Sumi, and the current KAISYA_CD. The intent is deletions that happened after a row was already transferred. Those log rows probably carry the "changed after transfer" state, genmTensoFl.Henko, and not Sumi. So the query likely misses the rows it needs and may catch ones it should not. I'll switch the second parameter to Henko and update the comment so it states the transferred-then-deleted intent.

The query text, parameter order and error handling (Ok or Inv accepted, otherwise the header-read message) stay as they are. The change is only which enum value binds to @p1. I still need to check that Henko is the flag the logging code actually writes for post-transfer deletes. I should also look at whether other steps in this routine query TENSO_FL the same way. A test should seed delete log rows with Sumi and with Henko for the same company and assert that only the Henko rows come back.